When Form1 loads, LabelMasaBerlaku shows one day more than it should for the application validity period. In the test scenario it should read "Masa berlaku aplikasi: 9 hari", not 10. The number has to be right so users see an accurate validity period.

The startup test runs the form through Harness.Run and checks what appears after load. It checks that ComboBoxpilihalasan defaults to "nama" and holds 6 items, that ComboSKTLPRODI holds 7 items including "Pendidikan Matematika", and what LabelMasaBerlaku says. That label currently shows "Masa berlaku aplikasi: 10 hari". Under the same harness conditions, the correct value is 9. So the day count behind the label is off by one, probably from how the boundary day is counted. I will fix that in the form's load code, which is not in this test file. I will keep the label's wording as it is, so only the number moves.

I will not loosen the test to match any number. It should keep asserting the exact full string, so a future off-by-one in either direction fails. The other assertions stay as they are, so they also confirm that the fix does not disturb how the reasons and programme lists load. I still need to check that any other test that reads this label is updated to match.